The miscellaneous jobs test only touches the cricket box and cricket catching lightly, and it finds a calling cricket by reading the window's hidden data instead of what a player sees on screen. It does not check the wording of the "not at home" refusal. It does not check that a boxed cricket appears by name in the box, or that it can be taken out again into the inventory. It never covers a loud cricket getting away, when the player should find what its patch held and nothing should throw. The test should cover all of these as a player would meet them.

Today `Calling()` loops over `GetQuquWindow.instance.cricketDate` and returns the first place whose `Value[6]` is at or above `highLevel` and whose `Value[1]` is positive. That is the model's own threshold, not what the player perceives. If the shaking on screen were broken or tied to a different condition, the test would still pass. I want it to look at the rendered state instead. It should pull `Play.Then("show")`, match entries of the form `GetQuquWindow/placeImage,N: (shakes)` with a regex, and take the place number from the match. That needs the `System.Text.RegularExpressions` import. I still skip a shaking place whose `cricketDate[place][1]` is 0, since there is nothing there to catch. Before returning I wait 0.1, so the press comes a moment later, the way a player reacts. The outer bound of 2000 polls with 0.05 waits between them stays as it is.

The away-from-home refusal is checked only as a yes/no window being shown without the item window opening. I'll also capture `YesOrNoWindow.instance.yesOrNoMassage.text` and assert the exact sentence "Crickets can only be put in or taken out at home." That way a wrong or empty message is caught.

For the box at home, the test already records the boxed cricket id, the fame value and its text. I'll add a snapshot of the screen while the box is open and assert that it contains `QuquBox/ququCall,0/ququNameText,0:` followed by the boxed item's name from `GetItemDate(boxed, 0)`. Then I'll select slot 0 and call `QuquBox.RemoveQuquBoxId`, take a second snapshot, and assert that nothing under `QuquBox/ququCall,0/` remains. I'll also check that `GetItemNumber(mian, boxed)` is 1, so the cricket really went back to the player and was not just cleared. This all happens before the existing `CloseQuquBox`.

The escape case is the hardest to reach on purpose. After closing the box I open the catching window and fast-start it. Then I poll, again up to 2000 times, for a place whose `Value[7]` is 0 and whose `Value[6]` is in the range from 80 up to but not including 90. I read that as a loud caller in a band where the dice decide whether it runs. To make the roll go the escaping way, I seed Unity's `Random` with the first seed under 1000 whose `System.Random` first `Next(0, 100)` gives 99. This probably depends on how the test harness backs the engine's random, and that still needs a look. Before the press I record the counts of items 50001 and 50004. Then I press `GetQuquButton` on that place, close the item window, and wait. Afterwards I assert that the log has no "Exception" and that the combined count of those two items went up by exactly 1, which is what was found where the cricket got away.

Edge cases to keep in mind: if no loud place turns up within the polling bound, `loud` stays -1 and the press will misbehave. The assertions should surface that rather than hide it. Also, the found-count comparison adds both item ids together, so whichever one the patch held will count. The new results are fields on the fixture (`boxShown`, `boxTakenOut`, `escapeLog`, `boxRefusal`, `takenOut`, `foundWhereItGotAway`), so the one long game run feeds all the assertions. The tips-log section that follows is left alone. I'll update the summary comment of `Calling()` to say it waits for a shaking patch.